A coin's Bezier flight does not reliably finish in its configured play time (fPlayTime). How far it gets seems to depend on how often frames run, not on elapsed time. It should be about halfway at half the play time and finished once the play time has passed, whatever the frame rate.

As I read BezierCurveCreate2, the flight walks mIndex through nPointCreateCnt precomputed curve points while mMove is set. The advance is probably tied to frames rather than to elapsed time, so fPlayTime is not what decides how long the flight takes. I plan to accumulate elapsed time and step the index in fixed increments of fPlayTime divided by the point count. When a frame is long, the flight should take several steps rather than skip. I prefer this to setting the index straight from the elapsed fraction, because fixed steps keep any per-point work running once for each point. The index has to stop at the last point and not run past it.

For the test I build the flight with start and end objects 300 units apart, a play time of 0.5 and mMove on, then drive EngineLoop. After 0.25 seconds, mIndex should fall in a band around the middle, 40 to 60. I still need to confirm that the default point count puts the midpoint inside that band. After a further 0.27 seconds, which leaves a little slack past the play time, mIndex should have reached nPointCreateCnt.